When signing fails while recreating the CFE XML for a header id, the user gets the error messages, but the row is still saved with whatever signed content came back, and the stored hash and signed XML are wiped. A failed signature should report the error and leave the previously stored hash and signed content untouched.

Right now, when AV38error is set after signing, the program adds two entries to GX_msglist: the "FECABID = " line with the id and the text of AV47FEError. Then it keeps going. It has already assigned A231FEHash from AV49FEHash before the check, and it continues into the FIRMARDOCUMENTOSENTABLAEXTERNA parameter lookup, and saves. The comment says this is on purpose, but it means a bad signature overwrites good stored data with empty values. The test for empresas 906 and 907 currently expects FEHash and FEXMLFirmadoSinSobre to come back empty.

I'll leave the loop right after the two messages are added. That skips the save, and the cleanup after the loop still runs. I prefer this to checking the flag again before every later step, because the break keeps every error path in one place. I'll update the comment to say this. I'm not certain the A231FEHash assignment sits before the save in a way that leaves no record pending, so that probably needs a look.

The test should still check both messages. It should also check that FEHash stays "old" and FEXMLFirmadoSinSobre stays "<old/>".